In the test helper that writes a synthetic radar file, the sample loop computes the same wavelet shape twice inline, once for the reflection and once for the direct pulse at sample 17. This makes the formula hard to read and easy to edit inconsistently. The written bytes must stay exactly as they are.

For each of the 768 samples the loop builds `a` from `(i - t)` and `a0` from `(i - 17)`. Both are a squared offset divided by 64.0 and go through the same Ricker-like expression, `(1 - 2a)·exp(-a)`. The sum is scaled by 1000 and 16, cast to short, and copied into `b` at `13832 + 3074*j + 2*i`. The duplication is pointless. A reader has to check both copies to see they match, and changing the pulse width later means editing two places.

I'll pull the shape out into a small static helper that takes the offset in samples and returns 1 at offset zero, then call it for `i - t` and `i - 17`. A local lambda would also work, but a documented static method is clearer and can be reused. The arithmetic stays identical: square, divide by 64.0, then the same exponential form, summed in the same order before scaling. The generated file should therefore be bit-for-bit the same, and the existing tests that read it should pass unchanged.